Every Facebook test that starts the local score server has to wrap its whole body in try/finally just to close the HttpListener at the end. This makes the tests long and deeply nested, and it is easy to forget. A test that forgets, or that fails in an unexpected place, can leave the port bound and the server running into later tests. The server should stop on its own when the game session it was started for is disposed, so each test can read as a plain list of steps and assertions.

Today `StartServer(game, port)` picks a free port when none is given and points `GK_SCORE_SERVER` at it. It then returns the listener from `ScoreServerProgram.Start`, using a scores file inside `game.Dir` and the stub accounts file. Closing the listener is left to each caller. So the leaderboard test, the retry test and the online-scores menu test each put a try/finally inside their `using (Session game ...)` block and call `server.Close()`. Nothing else shuts the server down. `Session.Dispose` only calls `Engine.Reset()` and deletes `Dir`.

The server is already tied to a session in every practical sense. It takes the session as an argument, and it keeps its scores in that session's temp directory, which `Dispose` deletes. So the natural owner of its lifetime is the `Session`. I will give `Session` a public `Ended` action, defaulting to an empty lambda so it can be called with no null check, and invoke it first thing in `Dispose`. `StartServer` then hooks `game.Ended += server.Close` before returning. The return type stays `HttpListener`, so a caller that still wants the listener can have it, but the tests no longer need to keep it.

One option is to have the tests nest a second `using` for the server. That still adds a level of nesting and a variable to every test. Another is to give `Session` a general list of disposables. A single action is simpler and enough, and since `+=` on a delegate chains, a session that starts more than one server closes all of them. The retry test does this: it starts a server again on the port from `prefix`.

The order inside `Dispose` matters. `Ended` runs before `Engine.Reset()` and before `Directory.Delete(Dir, true)`, so the server stops before its scores file is removed from under it. If the listener were still serving, a late request could try to write to a directory that no longer exists. One cost is that if a handler on `Ended` throws, the reset and the directory cleanup are skipped. `HttpListener.Close` should not throw in normal use, but it is worth keeping in mind. In the retry test, `prefix` and the first part of the test still need a look. If a listener there is already closed explicitly and also ends up hooked, I need to confirm that a second `Close` is harmless.

With the hook in place, the three tests lose their try/finally blocks and just call `StartServer(game)` or `StartServer(game, new Uri(prefix).Port)`, ignoring the return value. The assertions themselves do not change: the Ana Martins 1450 row, the player's own row with the current `pontuacao`, the feed post and app request messages, and the online ranking screen moving back to `MenuScreen.Pontuacao`. I should also check for other callers of `StartServer` elsewhere that still close the listener by hand. Those would keep working but would be redundant.

For testing, the existing tests passing unchanged is the main evidence. The retry test is useful because it brings a server back on a known port. A small extra test could pin the new guarantee directly. It would start a server with a fixed port inside a session, dispose the session, and then show that a fresh listener can bind that same port. That proves `Dispose` really freed it, rather than relying on garbage collection or process exit.